When the lap splice result is calculated with drill bit type "3" and an anchor from family 22 or 24, the user's entered end cover is wiped from the input data and stays zero for every later calculation. The drill length for this result should still ignore the end cover, but the entered value must be kept.

At present, in the branch that fills Ld and Ldrill, the code checks whether SelectedDrillBitType.Value is "3" and the anchor's AnchorFamilyID is 22 or 24. If so, it writes zero into _lapspliceBusinessObject.BMEndCover and then adds BMEndCover to calculatedDevelopmentLength to get Ldrill. The comment even says the clearing is meant to persist. That side effect is the problem: the business object holds user input, so one calculation silently changes the value. Anything that reads the end cover afterwards sees zero, probably including the UI and any recalculation after the user switches to another anchor or drill bit.

My plan is to copy BMEndCover into a local variable, set that local to zero in the special case, and use it only for Ldrill. I will not restore the value after the calculation, because that is more fragile when an exception is thrown. Ld stays the same. A test should run this combination with a nonzero end cover. It should check that Ldrill equals the development length, that BMEndCover keeps its value afterwards, and that other anchor families still have the cover added.